The login code builds its token client and requests resource-owner password tokens through the IdentityModel API that the updated IdentityModel package no longer offers, so the project fails to build against the new version. Users still need to sign in with an email and password for the "api openid" scopes, and that must keep working after the upgrade.

Today the login method creates a TokenClient from the token endpoint address (ApiBaseUri plus "/identity/connect/token"), the client id and the client secret. It then calls RequestResourceOwnerPasswordAsync with the email, password, the "api openid" scope, null for extra parameters and the cancellation token. Under the newer IdentityModel those calls no longer compile. TokenClient now takes an HttpClient and a TokenClientOptions object holding Address, ClientId and ClientSecret, and the password grant is requested with RequestPasswordTokenAsync. I keep the same endpoint, credentials, scope string and cancellation token so the request stays equivalent, and the IsError handling after the call stays the same. The using for Syvetia.Office.Common.Code also goes; it is probably unused here, but that still needs a build to confirm.

I create a new HttpClient on every login call. That is the smallest change, though reusing one client would be better if logins happen often, so it is worth a follow-up. I still need to check whether the optional parameter that replaces the old null argument means the same thing in the new signature. Other places that use the old TokenClient, such as refresh-token calls, probably need the same update. A test should confirm that a login succeeds with valid credentials and that bad credentials still give an IsError result.